When a pager such as the sample (样品) grid or the pattern (花纹) pages is refreshed with a list that has no items, it keeps showing the old page count, for example "1/2". Clicking the down button can then act on pages that no longer exist. An empty list should show an empty grid and a count of "0/0", and paging through it should stay empty. The count on screen should always match the data.

The current test for TurnThePage clears data.data, calls FreshScorllImage again, and expects "1/2" to stay. That shows an empty refresh leaves the PageCount label untouched. The pager probably returns early, or skips the label update, when nothing survives the ImgUrl filter. So the page index and count from the last non-empty list remain, and DownBtn then steps through them. I'd rather have the empty case go through the same path: a zero page count, a cleared grid and a "0/0" label. Special-casing the buttons alone would leave the label wrong. I still need to look at how PageYangPin and TurnThePage hold the current page, so that zero pages doesn't push the index past the end or below zero when DownBtn is pressed.

In the tests, I'll change the TurnThePage expectation to "0/0" and extend the summary to say that no items give 0/0. In the sample-page test, after reaching page 3, I'll refresh PageYangPin with an empty JsonData.ThreeData and click DownBtn. Then the Grid must be empty and the PageCount must read "0/0", which shows that no stale tile survives a page turn.